In the radio form, double-clicking a file in the file list and clicking the button that opens the output folder both fail to open anything on newer .NET runtimes. Files and folders should open in their default application or file explorer, as they did before.

Right now `frmRadio` hands paths straight to `Process.Start(path)`, in two places. The first is the handler that builds `sFile` from `lvfiles.Tag` and the selected item and checks that the file exists. The second is `button1_Click`, which opens `OutputPath`. On .NET Core and .NET 5+, `UseShellExecute` defaults to false. That means `Process.Start` with a document or folder path tries to execute it directly, which probably throws or does nothing, instead of letting the shell pick the handler. A folder path is the clearest case: it can never be "run".

I'll route both calls through one helper, `OpenWithDesktop`, that starts the path with shell execution turned on. Repeating a `ProcessStartInfo` at each call site would also work, but one helper keeps the behaviour consistent, and other forms that call `Process.Start` on paths can share it. Where the helper lives, and whether it reports failures, still needs a look. The existence check on `sFile` stays as it is. A manual test should open a file and the output folder and confirm each appears in its default handler.